Tests that check user-visible text depend on the language of the machine running them, and on whatever language an earlier test switched to. On a non-English system, or after a test changes the language, string assertions fail. Every test should start from English.

The shared base class CanhTest already resets global state in its constructor before each test. It zeroes SanhCho's private static countToShowInterstitialAd through reflection, clears Application.daThoat, sets NGUITools.soundVolume to 1, and hooks log capture. It does nothing about language. Two things are probably left over: CultureInfo.CurrentUICulture, which is the machine's UI language unless something sets it, and Localization.language, which can keep whatever an earlier test set. Either one can change the strings that assertions compare against. I'll set CurrentUICulture to en-US and Localization.language to "English" in the same constructor, next to the other resets, so every derived test gets them. Setting them in each test would be easy to forget.

I'm leaving CurrentCulture, the number-formatting culture, alone here. A money-formatting test in LuatBaiTest sets it to InvariantCulture itself, just before the TextTien checks. I should confirm that the order matters: Localization.language is assigned after the culture, since it might read the culture while it loads. A good test switches to another language, then checks that the next test sees English strings.